In the EQ dialog, a band level set by typing a value or stepping it with Up/Down changes only the fader. The stored level and the band's group do not follow, so grouped bands drift apart and the typed value can be lost. Also, dragging a grouped fader up can push another member past +6. Typed, stepped and dragged levels should all behave the same, and a group should stop at the top.

Today trbFreq_Scroll is the only path that turns a fader position into nAttFr and shifts the other members of the fader's group by the same step n0. The Up/Down branch of the key handler adjusts nUser and then just returns. The commit path that sets SlArr[nId].Value never runs the scroll logic either. So the stored level and the group are left behind. I will make the key handler set sl.Value = nUser and call trbFreq_Scroll, and have it return early for any other key. The commit path will call trbFreq_Scroll once the fader is set. This reuses the drag path instead of copying the group shifting into two more places.

The top guard in the scroll handler only checks for sl.Value == 25 on an upward step, and that test probably never matches the real fader values, so members overshoot. Instead, I will cut n0 so that no member's nAttFr[i] + n0 exceeds 6, then write nAtt0 + n0 back to the dragged fader. The existing display clamp still handles the bottom end, and I will update its comment example to the negative side. Tests should cover these cases: a typed value moves the group but not unrelated bands, and "off" on leave stores -19. Up from OFF gives -18 and Down from -18 gives OFF. Dragging to 6 with a member at 4 stops at 2, and that member reaches 6.